The layout-copy code that applies new browser chart settings to chart windows calls EqualsIgnoreCase through CyleNia.ZenbeLio.StringExtensions. That helper should instead be reached inside the CyleNia.TIProGUI namespace, so the GUI project builds with its own copy of these string helpers.

Right now, when a window node is copied into the new layout, the code reads the node's "FORM_TYPE" property, defaulting to an empty string. It compares that to FORM_TYPE with CyleNia.ZenbeLio.StringExtensions.EqualsIgnoreCase. Only on a match does it set "BROWSER_CHART_SETTINGS". Other GUI code is being moved the same way: the company-name callback now calls CyleNia.TIProGUI.MiscHelper instead of CyleNia.MiscSupport.MiscHelper. New helpers such as ChartsExtensions and GuiEnvironment partials are also landing in CyleNia.TIProGUI. This reference is one of those still pointing at the old place.

I keep the fully qualified call and only change the namespace prefix to CyleNia.TIProGUI.StringExtensions. A using directive might pull in a second StringExtensions and make the call ambiguous. I still need to confirm that a StringExtensions with a case-insensitive EqualsIgnoreCase actually exists in CyleNia.TIProGUI. A test should check that a node whose FORM_TYPE differs from FORM_TYPE only in letter case still gets BROWSER_CHART_SETTINGS. It should also check that a node with a missing or different form type is copied without it.